Snapshots in a network recovery step can be null or unreadable, and the two are handled differently. A missing after image quietly skips the "needs restore" check. Recovery steps and observations should always carry images, with "unreadable" as the only way to say a value is unknown, so restore decisions stay consistent.

Today the decision method guards against a null step, a null or unreadable `Before`, and a null or unreadable `observed`, returning `RecoveryDecision.CannotDetermine` for any of them. It also skips the `NeedsRestore` check when `step.After` is null. So "absent" and "unreadable" are two states that mean nearly the same thing. A null `After` falls through to whatever comes after that check instead of being judged by `Matches`. I'd rather the model guarantee non-null images, probably by rejecting null where steps and observations are built and using an unreadable snapshot for unknown values. Then this method only needs to check `IsUnreadable`, and the null guards can go.

The other files need to enforce that guarantee: constructors or factories for the step and the observation, and any caller that passed null today. I still need to look at how `Matches` behaves when `After` is unreadable, so that case doesn't turn into a false `NeedsRestore`. Tests should pin down three things: building a step with a null image fails, an unreadable before image or observation yields `CannotDetermine`, and an observation matching the after image yields `NeedsRestore`.